The camera over the island gives other code no hook for clicks that hit UI objects. Tutorial and quest stages that point at UI targets need to see those hits and narrow them to what they allow. Without this, they cannot guide or limit clicks on interface elements the way they already can for map taps.

Today GameCamera maps screen points to the map. It raises OnEmptyClick when a tap hits no map object and fires preClick before every map tap. Nothing is offered for clicks on the UI. The new tutorial pieces need that, though: ITutorialStageController and TutorialBase keep UITargets alongside Targets, so a stage that points at a button probably wants to see which UI objects a click hits and drop the rest. I am adding a static OnClickUI event that carries the hit list as List<RaycastResult> together with the PointerEventData. Handlers get the list itself, so they can filter it in place. That needs UnityEngine.EventSystems.

No UI raycast runs here, because the host clicks UI objects by path. So the event only declares the hook, and I say so in its doc comment. I still need to check where the list is built and where the event is raised. Handlers run in subscription order, so more than one filter can act on the same list. A test should pin down two things: that a subscriber's changes to the list reach the code that raised the event, and that nothing breaks when the event has no subscribers.